The binding methods that return Java arrays convert the result of JNIEnv.GetArray with a double cast, first to object and then to byte[] or char[]. The detour through object does nothing, because GetArray already returns an Array reference and a direct downcast compiles fine. It clutters every array-returning method and misleads readers. The explanatory comment in UHFBlockEraseDataSendData even says the cast through object is required. I want these conversions written plainly, with the comment corrected, and the runtime behaviour left exactly as it is.

Each array-returning wrapper in this interface follows the same pattern. UHFBlockEraseDataSendData, UHFBlockPermalock, UHFBlockPermalock_Ex, UHFBlockWriteDataSendData, UHFDecSM4, UHFDecUSER, UHFEncSM4, UHFEraseDataSingle and UHFGBTagLockSendData all marshal their arguments into a JniArgumentValue array. Each then calls InvokeAbstractObjectMethod with the JNI signature and hands the resulting handle to JNIEnv.GetArray with JniHandleOwnership.TransferLocalRef and an element type of byte or char. GetArray copies the Java array into a new managed array and releases the local reference. It returns that array typed as Array, and the wrapper then casts the Array to object and then to the concrete array type.

That intermediate cast to object is redundant. System.Array is a reference type, and byte[] and char[] both derive from it. An explicit conversion from Array to byte[] or char[] is therefore an ordinary reference downcast that the compiler accepts without help. Going through object does not change the runtime check: in both forms the CLR does the same castclass to the target array type. The existing comment in UHFBlockEraseDataSendData says the cast through object is needed because GetArray returns Array. That is a misunderstanding, and the code copied in the other wrappers keeps it going.

I'll rewrite each return as a single cast of the GetArray result to the declared return type. I'll also reword the comment so it says only that the cast to byte[] is needed because GetArray returns Array. The TransferLocalRef explanation next to it stays as it is, because that part is accurate. I'm not going to replace the cast with an `as` conversion. That would quietly turn a type mismatch into a null return, where today it throws. I'm also not switching to a generic GetArray overload, because that changes which API is called and how it handles ownership, and this cleanup should not change behaviour.

The edge cases are the ones the current code already has, and they must stay identical. If the Java method returns null, the handle is IntPtr.Zero. Whatever GetArray returns in that case, presumably null, still casts cleanly to a null byte[] or char[], with or without the object step. If GetArray ever gave back an array whose element type didn't match, both forms would throw InvalidCastException. The element type passed to GetArray must still agree with the cast in every method: typeof(byte) with byte[] and typeof(char) with char[]. Every site I'm touching already pairs them correctly. I also leave the JNI signature strings, the argument arrays and the finally blocks that clean up native_p* arrays unchanged.

For the rest of the file and project, I should search for any remaining "(object)JNIEnv.GetArray" occurrences so the pattern isn't left half-converted. Other generated bindings in the project may use the same idiom and are probably worth tidying the same way. The only file I'm changing for now is this one.

Since the compiled IL should be equivalent, tests only need to confirm that behaviour is preserved. A useful check calls a couple of representative methods through the binding, for example UHFDecUSER for byte[] and UHFEraseDataSingle for char[]. It should assert that the returned managed arrays have the expected types and contents. It should also exercise a Java method returning null and confirm the wrapper returns null rather than throwing. Beyond that, a clean build of the binding project is the main check that every cast compiles.